The comments in the Card class still carry "STEP-1", "STEP-2" and "STEP-3" labels, which read like leftover tutorial scaffolding. They make the code look unfinished and confuse readers about what order matters. The comments should describe each section plainly, without the step numbering.

The Card class has three section comments numbered as steps. "STEP-1 : Art to Unity" sits above Start, "STEP-3" introduces DeselectButton and the click callback that goes to GamePlayObj.BtnCardUpClickCallback, and "STEP-2" introduces the block of main functions that comply with Unity Events (create card, clone card, get area). The numbering does not match the order in the file, because step 3 comes before step 2. The labels also point to a process that nobody maintaining the class needs to know about.

I'm keeping the descriptive part of the STEP-2 and STEP-3 comments and dropping the numbering. The Start comment loses its label entirely, since "Art to Unity" says nothing useful about Start. The actions comment now points to "the main functions below" instead of "STEP-2". No behaviour changes, so there is nothing to test beyond checking that the file still compiles. Other files probably carry the same STEP labels and should get the same cleanup.